When a player sends a gift to a friend by dialing their number, the request succeeds, but the number saved in the player's friend list is wrong. It is probably the player's own number rather than the friend's. As a result, the server record of friends' numbers is wrong, and the game does not stop a second gift to the same friend. The friend list should hold the dialed friend's number, so repeat calls to that friend are refused.

Today `FindUserPlayfabId` receives the dialed number, but it hands `_SearchDone` directly to `PlayfabDictionary.Instance.GetUser`. That callback gets back only the Playfab id. When the cloud script returns 1, the code adds `PhoneNumber.ToString()` to `MyFriendsPhoneNumberList`, which is probably the player's own number. So the friend's number never reaches the list or `SendFriendsPhoneNumbersToServer`. I will capture the dialed number in a lambda and pass it to `_SearchDone` as a second parameter. I prefer this to storing the number in a field, because a field could be overwritten if two searches overlap, and the closure keeps each number tied to its own request. I still need to check that nothing else calls `_SearchDone`.

The friend-request test should now wait until the server's `MyFriendsPhoneNumber` data equals "1234567". It should then reset the friend's `Friendrequest1Use` to "0", so the server alone would accept a second call, and dial the same number again. The test should expect `ServerThisNumberUsed` and a list that still holds exactly one entry. Separately, the rate-dialog test should check that `RateDialog` stays hidden before the suggest delay passes, not only that it shows afterwards.